In the dialogue creation tool, going back from the phrases to the names and description panel and then on again throws away everything already built: the phrases of the main path and any tabs are gone. Writers need to be able to revise the description without losing work. Also, when saving a brand-new phrase with empty text, the warning leaves the phrase number blank. It should show the number the phrase is about to get. Reopening a saved scenario from the menu's load button should bring back every tab with its phrases.

Clicking btnCreateAtakes runs the handler that enables cameraDialogueKids, hides infoDialogueDescription and then sets currentDialogue to a fresh jDialogue. It gives it a new dialogue_id (scene ID plus timestamp) and starts from phrase "1". On the first pass that is fine. After btnEditDialogueDescription and a second btnCreateAtakes, though, the fresh object drops the nodes list, and the tabs built from it go with it. I still want a fresh dialogue object with a regenerated id and the usual start, so I won't skip the reset altogether. I'll build the new jDialogue with its nodes taken from the current one. That relies on currentDialogue not being null on the very first pass. It is probably initialised as a field, but I need to confirm that before I read .nodes from it.

The empty-text warning formats EmptyAtakaText with atakaNow.ataka_id. For a phrase that has never been saved, that id is probably still empty, so the message reads with a blank number. When isEditingAtaka is false I'll use atakaIndex.ToString() instead, and keep ataka_id for edits.

In the tests, the main-path scenario gets a round trip through the description right after the phrases are added. It then asserts that the cards of column 3 are unchanged. After saving, it returns to the menu, loads ball.json through btnLoadJsonFile, and checks both tabs' cards. The refusal test now expects the warning formatted with 1 for the first new phrase in kid_1_column. The player harness also sets DialogueViewType to PER_KID so that it matches m_IsStoryView starting false. That is probably what keeps the loaded view consistent.